When the round-shape magnetizer picks a contour for an edge, the closest-contour ranking favours contours whose normal is perpendicular to the edge normal. Those contours cost zero and win ties. So a simple shape such as a two-node capsule does not settle onto the edges of its picture. Ranking should prefer contours whose normals agree with the edge normal.

TryGetClosestContour uses the true squared distance for the range cut. It then ranks candidates by cosNormalAngleWeight * sqrDist, where the weight is the absolute dot product of the two normals. Multiplying by the cosine is backwards. A contour at right angles to the edge normal gets cost 0 and beats a well-aligned contour that is just as close or closer. The doc comment even admits this.

The fix is to divide the squared distance by the cosine instead, so a misaligned normal raises the cost rather than wiping it out. The cosine can be zero, so I clamp the divisor to a small floor, 1e-6f. That keeps a perpendicular contour finite but very expensive. A miss still costs infinity, and the distance cut is unchanged.

I also rewrite the summary comment. A test should fit a two-node capsule, with both nodes linked, to a drawn capsule. It should check the end centres at about ±0.375 and the radii at about 0.25.